The document windows refer to their document type through enum members whose names follow no common pattern. RECONCILATION_STATEMENT is misspelled and in upper snake case, and the others are things like DocPaymentOrder, CashOut, UnitInvoiceGE and QWMoveSpecification. The reconciliation statement window should use the consistently named document type, the same way the other document windows do. It uses that type for its saved window settings key, its print template lookups and the jump to the journal. Inconsistent names make the windows harder to keep in sync and easy to wire to the wrong type.

ReconciliationStatementWindow reads DocumentType.RECONCILATION_STATEMENT in four places. It is the RegistryKey, set before RestoreSettings(1090, 500) so the saved layout is stored under this document type. It is the type passed to JumpToDocInJournal for the single day of Doc.DocDate. It is also the type handed to GetDocumentPrintTemplates and GetDocumentDefaultPrintTemplate on BOS.Cache.Templates("D"). The other windows are being moved to a "<Window>Doc" naming scheme, such as PayOrdDoc, CashInDoc, CashOutDoc, MTComplectationDoc, MTInvoiceUnitGEDoc and QWMoveDoc. This window should follow the same scheme and use ReconciliationDoc.

I am swapping the identifier in all four places and leaving the rest of the code as it is. An alias that keeps the old name would keep the misspelling alive. The enum member itself has to be renamed or added wherever DocumentType is declared, and I need to check that the underlying value does not change. Print templates and journal filtering are probably matched by that value. The RegistryKey, though, is built from ToString, so it now becomes "ReconciliationDoc". That means window sizes users already saved under the old key will probably not be found, and the window falls back to 1090 by 500. I should decide whether that is acceptable or whether a migration is needed.

Any remaining references to RECONCILATION_STATEMENT elsewhere in the project will break the build, so I need to search for them. A test should check that the window's RegistryKey is "ReconciliationDoc". It should also check that the print template lookups still return the same templates as before.